The sit-target script spells out Second Life's values by hand. It writes the null key as the literal "00000000-0000-0000-0000-000000000000" in four comparisons and in its initial value. It writes the link-change flag as 32 and the trigger-animation permission as 16. Readers have to decode these numbers, and one of them needs its own comment to explain it. The same raw values are being cleaned up in the other sample scripts. This script should read in the usual LSL terms, with seating, standing and the permission handling behaving exactly as they do now.

The script stores the last sitter in g_LastAvatar, starting from the all-zero key string. In default_event_changed it reads llAvatarOnSitTarget() and tests change & (LSLInteger)32, which is CHANGED_LINK. A sitter who arrives on a free seat is recorded. If bit 16 is missing from llGetPermissions(), the script requests that permission and returns. If the seat becomes empty while a sitter is recorded, it stops g_Animation when bit 16 is held. The permission handler tests perm & 16, and when that is denied it messages and unseats the avatar. The logic is correct. Only the literals hide what it means.

I will use the constants the script base already provides: NULL_KEY for the zero key, CHANGED_LINK for 32 and PERMISSION_TRIGGER_ANIMATION for 16. I will not add local constants or a helper for "seat empty", because the rest of the sample scripts use the built-in names. Once the flag has a name, the comment about 32 shrinks to what link changes mean for sitting.

One spot needs care: ~llGetPermissions() & PERMISSION_TRIGGER_ANIMATION. The complement yields an LSLInteger, and the constant may be a plain int, so I keep the (LSLInteger) cast there to keep the operator resolution unambiguous. Elsewhere LSLInteger & constant should resolve as it does now. For NULL_KEY, the LSLString comparisons with != and == should still compare string content, but I should check that the constant's type converts cleanly in the assignment and in those comparisons. A test should confirm that the behaviour is unchanged. A first sitter with no permission gets a request, and nothing starts if the permission is already held. Standing up stops the animation only when the permission is held. A denied permission leads to the instant message and llUnSit. The script must also still compile against the script base.